Name and icon display still goes through the old NameIconHelper singleton in the arena screen and other UI controllers. Those call sites should use the CS-prefixed helper, CSNameIconHelper, so every screen draws names and icons through one implementation. Behaviour should stay the same.

In ArenaController's setup, after the reward-time label is set, the player's name and icon are drawn by calling NameIconHelper.GetInstance().SetName with the user name, nobility level, nameTxt_ and false. SetIcon is then called with the player icon, iconTrans_ and false. The same pattern runs through the friend lists, the player-info panels, the arena enemy items, society members, the story screen and the GUIHelpManager wrappers. The work is moving these callers onto CSNameIconHelper, whose GetInstance, SetName, SetIcon and GetName are probably meant to keep the same signatures.

I could route ArenaController through the GUIHelpManager wrappers. That would change its dependency for no gain, so I swap the type name at each call site and keep the arguments exactly as they are. InquireFriendController stores the helper in a local variable, so that declaration's type has to change too. I still need to search for any leftover NameIconHelper references and check that CSNameIconHelper sets name colour by nobility level and handles the isSailor flag the same way. A check should confirm the arena header still shows the player's name with nobility styling and the correct icon.